Open failures are not reported reliably across the Word grading questions. Some questions hand their error list and document variables to the shared opener as pure outputs, so each open starts over and the report keeps only what the last open left behind. A question that opens the student, answer and source files, sometimes reopening the source, can hide an earlier failure. Every open error should be reported, and every question should call the shared opener in one consistent way.

In this question the student file and the answer file are opened one inside the other, and the source file is opened three separate times: for 3.2, again for 9.2 because 3.2 closed it, and for 12.1, which still runs when the answer file fails. The documents are passed to Common.Open as out arguments, and openDocErrors is already passed by ref here. Some other questions pass openDocErrors as out too, and one of them has a comment saying the JSON carries only what the last Open call left in it. That is the bug: a failed student or answer open can be lost once a later call reassigns the list.

I am moving Common.Open to take both the document and the error list by ref, so the errors collect across calls and the opener receives the current document variable rather than only writing to it. I will probably not add a second overload, because keeping an out form would let the lossy pattern come back. Since this is a signature change, every call site must switch to ref in the same pass, including the questions that already pass openDocErrors by ref. Common.SelfEqual is called the same way in one question and moves to ref at the same time. In that question, the comment about last-call-wins becomes one saying each call adds its errors. The ref form needs each variable assigned before the call, so the document fields and combineGroups still need a look to confirm that.

A test should make the answer or source file fail to open alongside a student file that opens. It should then check that openDocErrors reports that failure, and also every other failure when more than one open fails. It should also show that reopening source_doc for 9.2 after 3.2 still grades normally.